Two places turn parameter values into a comma-separated SQL list: the parameter formatting code here and the query parameter replacement in another file. Each writes the same quoting and number rules on its own. Both paths should share one definition, so they cannot drift apart, while the text they produce stays exactly as it is today.

Today the parameter formatter here picks its values from the parameter and decides from its DataType whether they are numbers. Number and Integer values go through Convert.ToDouble and are written back with the invariant culture. Every other value is wrapped in single quotes, with any single quote inside it doubled. The query replacement in the other file has almost the same lambda, but it also takes a prefix and a quote character, and it treats an empty quote as "format as a number." One is a special case of the other. If someone fixes escaping or number output in one copy, the other one falls behind.

I will lift the more general prefix-and-quote form into an internal static method on ClientDataProvider. This method calls it with no prefix, and with either no quote or a single quote. The other file calls it with its own prefix and quote. I am keeping the general form, not a narrower one, because the narrow version could not serve the caller that needs a prefix. Output must not change. A null value still becomes an empty quoted string, or goes to Convert.ToDouble when unquoted, just as before. Tests should check that a value containing the quote character has it doubled, that "1.50" comes out as 1.5 when unquoted, that the prefix sits before the opening quote, and that values are joined with ", ".